Reading the sprdvcom.sys driver version turns off file system redirection and never turns it back on. It stays off for the rest of the process, so later file access in a 32-bit process can resolve to unexpected locations. Redirection should be restored after the lookup, whatever path the method takes.

Right now the method calls Global.GUIHelp.Func.EnableFileRedirection(false) so that System.Environment.SystemDirectory plus the drivers\sprdvcom.sys path reaches the real system directory. Then it either returns an empty string when the file is missing or returns the ProductVersion from FileVersionInfo.GetVersionInfo. Neither path calls EnableFileRedirection(true), and an exception from GetVersionInfo would also skip it. So redirection stays disabled after the first call.

I'll wrap everything after the disable call in try/finally, with EnableFileRedirection(true) in the finally block. That covers the early return, the normal return and any throw. Re-enabling before each return would be easy to miss on a future path and would not cover exceptions. I'm keeping the disable call outside the try. If that call throws, nothing was changed, though it probably still needs a look at whether re-enabling an already-enabled state is harmless. A test should check that redirection is back on after both the missing-file case and the found-file case.